The HelpDesk repository files carry many unused using directives, which adds noise and warnings and makes real dependencies hard to see. The split IssueDAORepository pieces should also agree on one class declaration. These files should import only what they use, with behaviour unchanged.

This file imports several namespaces that nothing in it references: Pelbefen.Shared.Extensions, the ActivityEvent, Attachment, Request (Base, ChangeRequest, IncidentTicket, ProblemRecord) and Sla DTO namespaces, plus the static import of JsonSerializerUtility. I plan to drop exactly those and keep the Issue DTO namespace, the general HelpDesk DTO namespace, Npgsql, System.Data and the translations import, which still look needed. The same cleanup goes across the sibling repository files. In one of them IssueDAORepository is declared with a primary constructor. Another declares it as a plain class. Both should be partial, and only one piece should carry the base-constructor arguments, or none if the base constructor is resolved some other way. I still need to check which applies.

Because removing a using can break compilation silently only through extension methods or the static import, I will rebuild and check for unresolved calls, especially JSON helpers. The AssetDAORepository method GetRelatedChildAssetIds is also going away, so callers need a look. A test suffices if the solution builds and existing repository tests pass unchanged.